The game sector's prefab registry has no entry for the global light that StreamingAssets/Assets/Resources.json lists among its asset ids. When the level loads that light by path, nothing is registered for it, and there is no Light component for the loading screen to set for the time of day. The light asset should load like the other level props and carry a usable Light in a child object.

In GameSectorPrefabs, PlayerLoop.RegisterPrefab maps each path to a builder. "Logic/SpawnPoint", "Logic/Trigger" and "Level/Wall" are there, plus the soldier, enemy and civilian bodies, but there is no global light. The loading screen adjusts the time of day through a Light that sits in the child of the global light asset, so a missing registration leaves that step with nothing to find. I add "Level/GlobalLight" next to "Level/Wall". Its root gets an AssetView with instanceParent set to InstanceParent.Props, the same as the wall, so it is parented like other level props. Its child, created through GameSectorChild and named "Directional Light", gets the Light component. I keep the Light on the child rather than on the root because the lookup expects it in a child.

The path string and the child name probably have to match what Resources.json and the loading screen use, and I still need to check both, including whether the loading screen finds the Light by child name or by component. I also update the summary comment to say that the global light keeps its Light in a child. A test should load "Level/GlobalLight" and check that the root has an AssetView parented under Props and that exactly one child, "Directional Light", has a Light.